Each stage's setup script builds its own error/success lamp list for the keypad. It creates the two lamp objects under the keypad, hides them, and wraps them in a list by hand. The same few lines appear in many stages, with only the lamp names differing. Stage10 should use the shared builder way of doing this so the lamp setup is written once, stays consistent, and stops cluttering the stage file.

In Stage10 the keypad gets a Tenkey2D. Its lamps come from a local List<GameObject> built from Scenes.Obj(pad.transform, "エラーランプ") and "成功ランプ". Each one is SetActive(false), and then the list is assigned to "tenkeysysteminfo". Stage18 had a Lamps helper for this, and the same pattern is being folded into StageBuilder (s.Lamps) alongside s.Tenkey, s.Key, s.Label and s.Display.

Stage10 doesn't fit the full s.Tenkey path. Its pad is attached to an Up that has block slots, not number keys, and it has no key wiring. So I only replace the lamp part with s.Lamps(pad.transform, "エラーランプ", "成功ランプ"). The display_label setup stays as it is. Once the local list is gone, System.Collections.Generic is no longer needed here. I need to confirm that s.Lamps keeps the name order, since error comes first and success second, and that it hides both lamps. A test should check that tenkeysysteminfo holds those two objects in that order, both inactive.